Several test classes in the test project each declare their own private copy of the same test doubles: an inline UI dispatcher, a canned user-confirmation answer and a fake platform session surface. The copies have already drifted. CredentialTests' surface records connects and has a different Raise signature than AppShellTests' surface, which returns a configurable result and reports capabilities. I want one shared set of these doubles that all tests use, so they stop diverging and new tests can reuse them.

Right now InlineUi is defined privately in CredentialTests, AppShellTests, FeedbackSendTests, AppFeedbackTests and StartupTests, all with the same body. Confirm is duplicated in CredentialTests and AppShellTests. Surface exists twice, and the two copies differ. In CredentialTests, Surface keeps a Connected list under a lock, always returns Success, reports an empty capability list, and has Raise(kind, failure) with a fixed Korean disconnect message. In AppShellTests, Surface has a settable ConnectResult, reports a Drives/USB capability list, and has Raise with optional failure and message. I'll move all three into one internal file in the XRemote.Tests namespace and make Surface the union of both: it records Connected, returns ConnectResult (Success by default), reports the two-entry capability list, and takes the optional-parameter Raise. Then I'll delete every private copy.

Merging Surface has knock-on effects for CredentialTests. Its Raise calls will still compile, because failure becomes an optional nullable parameter. But the event message becomes empty unless the caller passes one, where it used to be "연결이 끊어졌습니다.". So I need to check whether any credential test asserts on that text and pass it explicitly if so. The capability report also changes from empty to two entries, which any assertion on capabilities in CredentialTests must tolerate. In AppShellTests, the surface gains the Connected list, which is harmless. The real check here is that the whole suite still builds and passes.